Office codes passed to the auto-start setting should match regardless of letter case. Calling ChangeAutoStartConfigurationOption with "ufficio_c" for an office stored as "UFFICIO_C" should update that office's AutoStartControlPanel value. The tests should guarantee this so it does not silently stop working.

The existing test enables auto-start for UFFICIO_C through ChangeAutoStartConfigurationOption. It then reloads the settings file as XML and checks that the AppDomainConfig element whose Code is UFFICIO_C carries AutoStartControlPanel set to true. Nothing yet checks what happens when the caller passes the code in a different case. Codes may come from user input or other systems with inconsistent casing, so I want the behaviour pinned down. I have not confirmed that the service compares codes case-insensitively today. I need to look at its lookup and make it ignore case if it doesn't.

Inside the same test, right after the true case, I'll call the method with "ufficio_c" and false. Then I'll assert that the element stored as UFFICIO_C now holds false. Flipping the value matters, because asserting true again would pass even if the lowercase call did nothing. The assertion also requires the stored Code to remain uppercase, so the update must not rename the entry, though an extra lowercase duplicate alongside it would not fail Assert.Contains. The existing DeleteConfiguration cleanup stays afterwards.